In the single-instance startup logic, the local holding the mutex name for the data root is called `needle`, which suggests a search term and hides its purpose. It should have a name that says it is the mutex name, so readers follow the acquire/signal/retry flow without guessing. Behaviour must stay identical.

The startup code computes a name with SingleInstanceGuard.MutexNameFor(AppPaths.Root) and stores it in a local called `needle`. That value is then used three times. It goes first to TryAcquire with a zero timeout. It goes next to SignalShow, when the first acquire fails, to ask a running instance to show its window. It goes last to the fallback TryAcquire with a five-second wait. The name `needle` reads like a search token and says nothing about the mutex, even though the surrounding comments talk about the mutex. I'm renaming it to `mutexName`, which matches the factory method it comes from and the role it plays in all three calls.

This is purely a local rename inside one method. The value, the order of calls, the zero and five-second timeouts, the `??=` guard and the log messages all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing single-instance tests, if any, should still pass unchanged, and no new test is needed for a rename.